The start-up tests cannot check that the print-range definition file, once written on the first start, is read back on the next start. The test helper's init routine always deletes that XML before each run. I need a way to re-initialise the program while keeping the existing definition file, so a test can edit the file and confirm the program picks up the change. The current operator-code parameter is no longer wanted.

At present subInit reruns the base SQL rows, makes sure the INI folder exists, and unconditionally deletes MT2421_店舗在庫詳細表.xml before building a fresh gobjCommDB. It takes an optional strOperator, which it puts into Xml担当者, with a default of "00001". Because of the unconditional delete, every simulated start is a first start. The program therefore always rebuilds the definition file from scratch, and the "read it back on next start" path is never exercised. A start test needs to run once, rewrite a caption in the file (for example 店舗別商品管理表 to 店舗在庫詳細表, saved as Shift_JIS), re-init without losing the file, and then assert that CntHP.mcntHP_NAME(0) shows the edited text.

I'm replacing the operator parameter with an optional Boolean, blnKeepDefinition, defaulting to False. The delete is skipped only when it is True, so existing callers that pass nothing keep today's behaviour. Xml担当者 becomes the fixed "00001". The operator test probably doesn't need the parameter any more: it sets glngIni担当者 to 42 during the run and checks that the settings read back as "00042". I should still search for any caller that passes a string, because after this change it would be silently converted to a Boolean or fail to compile. The base rows and the settings object are still reset in both modes, so only the definition file carries over between runs.